The game-driving script host used by the test suites cannot set an input axis, and it cannot press or release a mouse button on its own. That leaves camera panning, held movement and drag-style input out of reach of scripted tests. Pointing at an object without a collider aims at its transform position, not at what is drawn. The listing of on-screen objects also includes things behind the camera. The combat, trade and explore tests need all three fixed.

The command switch handles key presses, "mouse" and clicks, but it has no way to set an axis or to hold a mouse button. I'll add an "axis" command. Axis names such as "Mouse X" contain spaces, so I can't take the name from a fixed word. I'll read backwards from the end of the line: while there are more than two words before the last and the one before the last parses as an invariant float, I step left. Whatever lies before that is the name. The value follows it, and an optional trailing number is a duration. With a duration I wait that long and then reset the axis to 0, so it doesn't stay stuck. A name made only of numbers would be misread, but real axis names aren't like that. "down" and "up" set mouse button 1 when the word "right" appears on the line, and button 0 otherwise. Each of these commands then advances one frame, the same as the existing ones.

Pointing at an object by name currently falls back to transform.position whenever there is no collider. Sprites often pivot away from their visual centre, so I'll try renderer bounds before falling back. In the visibility listing, WorldToScreenPoint gives a point with negative z for things behind the camera. Those can still land inside the screen rectangle, so I'll reject them too. Tests should cover a multi-word axis with and without a duration, right and left button holds, and an object behind the camera being left out.